The skill upgrade handler in SkillItem is hard to read. Its locals are named s_1, l_1, l_2, l_3, l_4 and s_3, so the rank, the per-level cost, the crystal count and the number of levels bought can only be told apart by tracing every assignment. The same naming appears in the gear and equipment item scripts. The handler should read clearly with no change in behaviour: the same bulk-buy rule, the same crystal deduction and the same save key.

UpgradeOnClick reads the stored rank from item_Skill.DataPath and decodes it with DataDispose, taking each value in two steps through a throwaway string. It takes the cost from item_Skill.CostNum and reads and decodes the crystal count the same way. It starts the level count at 1. If crystals exceed twenty times the cost, the level count becomes crystals / 10 / cost. Only if Resour_Crystal.instance.DataMinus of levels times cost succeeds does it add the levels to the rank, save the encoded rank under DataPath and update text_Rank. Nothing in that logic is wrong. The only problem is that the opaque names hide it.

I plan to rename the locals to rank, cost, crystal and levels and fold each read-then-decode pair into one expression, since the intermediate strings are never used again. I'm doing the same in GearItem (level, success, roll) and EquipItem (rank) so the three panels read alike. The alternative would be a helper that wraps read-and-decode. That would touch XMLManage or add a new member, and for a readability pass I'd rather keep the scope small.

The edge cases carry over unchanged. The strict greater-than at twenty times the cost stays as is, and so does the integer division order, crystal / 10 then / cost, although reordering it would not change the result. The save still uses DataPath rather than GameName. The existing comments stay. A test should check that with 5000 crystals and a cost of 100 one click adds 5 levels and deducts 500 crystals. It should also check that at exactly twenty times the cost only one level is bought, and that when DataMinus fails the rank is neither saved nor shown as changed.